Monsters built from a shared model pick up its die settings but not its chase speed, so they chase at the wrong speed. Also, a monster's own AI script is always replaced by its base monster's script. Both model chase speed and per-monster AI scripts should be honoured.

When monsters are loaded, each one that points at a model copies a few fields from allModel[model], such as iDieType, iDieVisual and fDieDist, before it goes into allMonster. fChaseSpeed is not copied, so a model's chase speed never reaches its monsters. The fix is one more copy in the same block, next to the die fields, so that it only happens when the model lookup succeeds.

In the request-building code, req.strAi is always set from baseMon.strAiScript, which overwrites any script set on mon itself. I only want the base script as a fallback, so the assignment should run when mon.strAiScript is null or empty. Then, when mon has its own script, req.strAi keeps whatever it already held. I still need to check that req.strAi is actually filled from mon.strAiScript earlier; otherwise the override is lost in a new way. A test should cover a monster with its own script, one with an empty script, and a model-backed monster's chase speed.